Enum values in debug logs, CSV headers, exported logs and test descriptions are formatted implicitly. The text may not match the name as declared in source. Logs and reports should show the declared enum name consistently, so output stays readable and stable across the USB-PD modules.

In the QC3Plus setup, the console log line formats FWAppObj.FWHost.ApplicationType straight into string.Format alongside m_TstrComm.LSADC_FPGA_SUB_SAMPLE. That relies on the enum's default ToString. The same pattern shows up across the module: IRDrop CSV headers, capture labels and exportLogs entries, cable warnings, PortA EPR/SPR msgType, VCONN channel logs, DUTType and PdoType in test descriptions. Every one of these sites is moving to a single DeclaredName() extension, so this line should match. Patching it alone with a different approach would leave the output inconsistent.

Only the enum argument changes here. The sub-sample number, log mode and identifier stay as they are. I still need to check two things: that DeclaredName is reachable from this namespace, and that it handles undefined or flag-combined values without throwing. A test should assert that the logged text equals the declared member name for a known ApplicationType value.